Levels beyond the last row of the enemy table break. The table in EnemyManager only covers levels 0 to 9, so a higher level number indexes past its end instead of getting sensible targets. The test scene builder uses the same table the same way. Any level past the table should reuse the last row's counts, 4 troops and 3 cars, so that later levels load, place the right enemies, and can be completed.

The scene builder reads `enemies[level, 0]` and `enemies[level, 1]` directly to decide how many troops and cars to place. For level 12 that indexes past the ten rows and throws before any enemy is created. EnemyManager indexes its own tables by `GameConstants.levelNo` clamped to their last row. Both sides have to agree: the manager sizes its troop and car arrays from the table and throws if more tagged children exist than the table lists. So the builder must choose the same row the manager chooses. I clamp the row to `enemies.GetLength(0) - 1` here, matching the clamp the manager now applies.

I could wrap with a modulo or grow the table, but wrapping would send level 10 back to 0 troops and 2 cars, which is easier than level 9. The last row keeps the difficulty level, and it is what the manager does, so the builder follows it. The last row needs 4 + 3 = 7 spots, and `spots` has exactly seven entries, so placement still fits. Negative levels are not guarded by either side; that is out of scope. The test should build level 12 and check completion against the last row. Four troop kills and two car shots must not complete the level, and a third car shot must.